After the last California race, the results screen shows the unlocked car with a next button that leads to an upgrade. Nothing happens past that point in the test host. No offer of upgrades appears, the player cannot pick one, and nothing is installed. The whole reward flow should be playable end to end. Pressing that button should open an offer of the available upgrades by name. Picking one should install it on the profile and report the unlock to analytics. The offer should then close, and the next button should lead on to the rewards or the map.

The current results test signs nothing in or out explicitly. It marks California's races as won and replays san_francisco_03 to the finish. It then only checks that the Dustdriver car reward shows with the NextButtonUpgrade button and without NextButtonRewards. It stops there, so the step that matters to a player is never covered: choosing an upgrade from the offer. The host now builds an UpgradeOffer with three buttons under ResultsAndRewards, and ResultsRewardsView gains ShowUpgradeOffer and OnUpgradeChosen. The test should drive that path.

I'll pull the setup into a helper, FinishCalifornia, that takes upgrade ids to install before the race. The setup is worth sharing, and later tests will need a profile that already has some upgrades, to check what is offered or whether the button appears at all. Each id becomes a PlayerUpgrade built from GameItemContainer's Upgrade and added through AddPlayerUpgradeToUserProfile without saving, the same way the races are added. I'll also set SIGNIN to off inside the helper. If a cloud copy were merged into the profile at the race end, the upgrades list could change under the test, and my assertion on a single installed upgrade would become unreliable.

The renamed test then clicks NextButtonUpgrade. The host wires the UpgradeManager's first upgrades and its order in the content's order. That probably makes Gearbox the second offered item, under UpgradeOffer/Upgrade2/Name. I'll assert that label and then click Upgrade2. I'll advance a frame before checking the profile, in case the install or the analytics call is deferred. After that, the profile's Upgrades should hold exactly one entry, with BaseGameItemId "gearbox". Single() also catches a duplicate install.

The log should contain a line starting with "Analytics event UpgradeUnlocked". The offer should be gone from the screen. Since OnUpgradeChosen calls SetNextButton with false for the pending upgrade, the car reward should now show NextButtonRewards. This relies on the completed cup's congrats being pending, which I assume and don't assert. These checks pin down the order of the whole flow: what is offered, what is installed, and where the player goes next.